In the Browser window, the book buttons TSButton19 through TSButton30 on the toolbar do nothing when clicked. Each one should show the chosen chapter of its book, in the same way the buttons for other books are meant to work. Right now a user can type a chapter number, press one of these buttons and see no response at all, so those books cannot be reached from the toolbar. Clicking any of the twelve buttons should run its chapter logic exactly once. Non-numeric chapter text should still be ignored, as it is today.

The partial Browser class holds twelve methods, TSButton19_Click through TSButton30_Click. They all share the same form. Each declares a strVerseArray, returns early when ChapterNr.Text is not numeric, then tests whether the number is below 1 and goes on to build and show the verse range. The logic is already written. The problem is that none of these methods carries a Handles clause, so nothing connects them to their button's Click event. They are ordinary public subs that the toolbar never calls, and clicking the buttons quietly does nothing.

The same part of the class declares TSButton30 and TSButton26 as Friend WithEvents ToolStripButton fields. VB.NET uses that declaration so a method can subscribe with Handles. The other ten buttons are probably declared WithEvents in the designer part of Browser, but I need to check that before I rely on it. A Handles clause on a field that is not declared WithEvents will not compile. The sibling files in this partial class have the same gap for TSButton31–37 and TSButton62–66, and I am fixing them in the same way. So this file's twelve handlers belong to a wider sweep and should match it.

I could instead wire the events in the constructor or in a Load handler, calling AddHandler for each button. But the fields are already WithEvents, and other forms such as BookMarks connect their events with Handles (btnAddBM.Click, MyBase.Load and others). Handles keeps each binding on the method it triggers. It also needs no separate wiring list that could fall out of step when a button is added or renamed. So I am adding Handles TSButtonNN.Click to each signature and leaving the bodies alone.

The biggest risk is firing twice. If some other code in the project already calls AddHandler on any of these buttons, or if the designer file wires them by another route, then adding Handles means each click runs the handler twice. That would probably rebuild the view twice, or worse. I need to search the project for AddHandler calls on TSButton19 through TSButton30 before I finish. I also need to confirm that each method's number matches its button. TSButton26_Click must handle TSButton26.Click and not a neighbour. A copy-and-paste slip here would send a click to the wrong book, and the compiler would not catch it.

The methods stay Public, with the same parameters, so any code that calls them directly still works. I am not changing the validation order either. The comment in TSButton19_Click explains that non-numeric text must be rejected before the "< 1" comparison, because that comparison would fail to convert such text. Rejected input does nothing. The other eleven handlers follow the same IsNumeric-first order. Only the event wiring changes, so the behaviour on bad input stays as it is.

A test should first pin down that one PerformClick on each of TSButton19 through TSButton30 runs its own handler exactly once. A counter or a check on the state that results would do, and it covers both the wiring and the double-subscription risk. It should also check that non-numeric text in ChapterNr leaves the view unchanged, and that a value below 1 goes down the "< 1" branch without raising a conversion error. Last, it should run one button with a valid chapter to show that the wired handler really displays the expected book.